In the folder path lookup, the local that holds the folder descriptors is called `list`. The name says nothing about its contents and reads like a type name. The other service files are being cleaned up in the same way, with vague names such as `obj` replaced by descriptive ones. This method should get a clearer name too, so the parent walk reads plainly. Behaviour must stay exactly the same.

In this method the result of LoadAllDescriptors for documentItem.Category and "Folder" goes into a variable named `list`. The code checks that the requested documentItem.Id is in that array, then walks the parent chain with FirstOrDefault lookups. The walk stops at a missing item or at a name already in fullPath. Inside lambdas that already use `item` and `descr`, the name `list` tells a reader nothing. I am renaming it to `descriptors`, to match the DocumentDescriptor[] type and the naming used in the other files changing alongside this one.

This is a pure rename. It touches the Any check and the FirstOrDefault lookup in the loop. The isGlobal project choice, the copyToken and the stopping rules stay untouched. Those stopping rules include the case where two folders share a name and the path gets cut short. That quirk is outside this change and I leave it alone. No new test is needed. Existing tests of the path lookup should pass unchanged, and that is the check that nothing moved.